The anti-spam first-use wizard does not build. Its scenario page asks for a scenario panel type that cannot be resolved. The PowerShell data load wraps its operation in a sponsor scope in a form the lifetime-management code does not support. The wizard should compile again and keep its behaviour: the scenario page offers the initial setup choices, and the PowerShell load runs inside a sponsor scope. That scope completes the loading operation afterwards unless the load has already done so.

Right now the wizard builds the scenario page as a WizardPagePanelHost over ASConnector with a new WizardScenarioPanel, but no such panel resolves. A working scenario panel already lives in the image analyzer's first-use wizard namespace, so I'll import Melmeto.Capabilities.MailRules.ImageAnalyzer.FirstUseWizard and host ScenarioPanel instead. I prefer reusing it to writing a private anti-spam copy of the same panel. I still need to check that ScenarioPanel works with Connector as the host's type parameter. I also need to confirm its choices fit the page description, which promises four setup options. The page's title and description stay as they are.

The second problem is the PowerShell load. It does `using (new Sponsor(powershellOperation))` with Melmeto.Common.LifetimeManagement imported as a namespace. Sponsoring appears to be exposed as a static LifetimeManagement.Sponsor call that returns the disposable scope, not as a constructible type. So I'll call that and drop the namespace import. LifetimeManagement probably resolves through the existing Melmeto.Common using, but that needs a check. PowershellHelper.Load and Monitor still run inside the scope. The part that matters is the comment's promise: after the scope ends, the operation is completed there unless the load already completed it. A test should show that the operation from OperationMaster.CreateNew is completed exactly once, whether or not Load finishes it. It should also show that the scenario page hosts the reused panel against ASConnector.